In the mesh bridging command, the local that holds the user's osnap setting before it is forced on is named `force`. The name suggests the opposite of what it stores, which makes the save-and-restore logic misleading. Give it a name that says it holds the original value.

The command saves `ModelAidSettings.Osnap` into a local called `force`. It then sets Osnap to true, with Point snapping, so the user can drop the bridge end onto another edge. In the finally block it writes `force` back, together with `originalModes`. The behaviour is correct, but a reader would expect `force` to mean "force osnap on", not "the user's previous osnap state". It also doesn't match its sibling `originalModes`, which is restored in the same place.

I'll rename it to `originalOsnap` to pair with `originalModes`, and update both uses: the capture before Osnap is set to true and the restore in the finally block. Nothing else should change. The value, the order of operations and the restore on early return or exception stay as they are. It's purely a readability fix, so no new test is needed.